The world boss has no end-to-end check in the tower job tests. Nothing confirms that a player can open the world boss page from the lobby and fight type_monster 300010 on its field until time runs out. Nothing confirms that the damage comes off the shared boss hit points the server reports to other players, shows in the settlement as hurt and points, and appears in the ranking. Nothing confirms that the page refuses another fight during the cooldown. A test should cover the whole cycle so that regressions in this mode are caught.

The tower job tests already drive the client through the lobby and fights, using Run, WaitFor and WaitForPage. They count Unity exceptions before and after each run. The fake scene loader maps scene names to builders. It has entries for story stages, Climb2 and the gvg field, but nothing for the world boss scenes boss01_02 and worldBoss1.0. The world boss flow cannot load a fight until those builders exist. So the work is a new scenario plus a loader entry: boss01_02 uses the shared Terrain, and worldBoss1.0 uses a BossLevel builder.

For BossLevel I reuse Level rather than writing a separate builder. Level names every monster root "monster", and the boss logic probably looks for "monster_boss". So I let a monster spec be "<name>:<id>". The part before the colon names the root, and the last part is the AIData monsterId. Existing specs such as "xiaoguaiId&1" have no colon and keep working. BossLevel sets the StarCondision victory name to monster_boss and the failure time to 20 seconds, so the fight ends on time and does not run for a minute.

The test starts from the sign-in page and goes back to the lobby. It then opens the world boss page and asserts the stage label "第一阶段" and an empty rank list. It clicks challenge and waits for UI_fight with scene boss01_02. If neither auto nor half-auto fight is on, it turns on auto fight. Then it waits up to 60 seconds for PageWorldBossSettlement. The damage comes from LevelManager.GetWorldBossTotalDamage, and it must be positive. It must also match both "label Hurt:" and "GetPoint =". This proves the client reported what the fight dealt.

To check that the hit points are shared, I register a second user with ChatJobFixture.Register. That user sends cmd 11003 straight to the server and must see hp equal to 100000 minus the damage. This assumes the boss starts at 100000 and that this test is the first to hit it in the fixture, which still needs a look. Then the test goes back to the lobby and reopens the page. Grid row 000 must show the player's nickname and points, and My/Point must read the damage with "(第1名)". A second challenge must show the tip "挑战冷却中，请稍后再来" and stay on scene MainGUI.

That last check depends on worldboss_cd_time being longer than the time since the fight. This is probably true, but the server config should be confirmed. The exception count must not change over the whole run.